The storage event argument classes still depend on the old PSI data model, with its PsiSystemDataModel snapshot and VolumeData record. The rest of the utility now works with the newer system-data snapshot and its table types. Volume events should carry the new volume table and snapshot types, so that event producers and consumers use one model and the PSI dependency can be dropped.

VolumeEventArgs imports PSI. It exposes a VolumeData property of type VolumeData, and its constructor takes a PsiSystemDataModel snapshot, which it passes to the base, and a VolumeData volume. The code that detects changes already walks VolumeTable entries from the new snapshot and builds VolumeEventArgs from them. So the only way forward is to switch this class over: the property becomes VolumeTable, the snapshot parameter becomes SystemData, and the PSI using goes away. I keep the property name VolumeData so callers reading it don't break.

The same switch has to happen in the StorageEventArgs base and its severity-taking base, and in the disk, caching and comprehensive event args. Otherwise the base call stops matching. The comment about storing type and volume unchecked, and volume possibly being null, still holds. A test should build a VolumeEventArgs from a SystemData and a VolumeTable and check that Data and VolumeData return the same instances. It should also check that a null volume is accepted.